Bare references to `Exception` in the tick timer's error handling no longer resolve to the framework exception type. A name elsewhere under the TelleRio namespaces probably shadows it, so this file fails to build. It needs to compile again with the same error-handling behaviour as before.

The timer file uses bare `Exception` in four places: the `TickErrorEventArgs` field, its constructor and `Error` property, and the catch around `OnTick`. All of these are meant to be `System.Exception`. Name lookup probably walks the enclosing TelleRio namespaces before the file-level `using System`. If something named `Exception` lives in one of them, it wins. I think a top-level alias would likely lose the same way, because it is also checked only after the enclosing namespaces. Spelling out `System.Exception` is unambiguous, so I'll do that in every spot. Sibling files with the same pattern (DAO catches, interop message, paper setting, material exception) need the same treatment.

None of this changes behaviour. The catch still routes every exception from Tick to TickError, and the property type is the same `System.Exception`, so callers need no change. A test should confirm that an exception thrown inside a Tick handler arrives intact in `TickErrorEventArgs.Error`. The rest of the check is that the project builds cleanly.